In the teapot prologue scene, the teapot's z position is read using the dialog row-count constant as its column index. The two values only happen to match, so changing the number of dialog rows would quietly break teapot positioning. The column should be read independently of the row count.

In moveStory, the teapot position comes from the dialog table. teapotX is read from column 9 and teapotY from column 10, but teapotZ uses dialogLength as the column index. dialogLength is the number of dialog rows, which is 11, and the z column is also 11. The doc comment even warns that both values change together. If someone adds or removes a dialog row, the z read shifts to a wrong column or goes out of bounds. The fix is to use the literal column 11, matching how the neighbouring columns are written, and to cut the warning from the comment so it only describes the row count. The discus y read in prologueMeetthefamily has the same misuse, with dialogLength standing in for column 15, so I am fixing it the same way.

A named column constant would also work, but the surrounding reads all use plain indices, so a literal stays consistent. In prologueParade the reverse is true: tables declared as [29, n] should use dialogLength for their row count, because that is the quantity they actually depend on. A test should check that each teapot row parses z from column 11 no matter what dialogLength is.